The region-fill routine and the eraser slider handler in the panel colour controller use variable names that hide what they hold. A local called `ccc` is the region's colour in one method and the pointer's world position in the other. A local called `endIndex` actually holds the box's start Y, and `startIndex` holds start X. Anyone reading or changing the pixel loop can misread the box coordinates. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same pixels written, same slider motion.

In the region-fill method, the code builds a Color from `c32` and calls it `ccc`. It reads `dc[c32].startX` into `startIndex` and `dc[c32].startY` into `endIndex`, and computes `blockW` and `blockH` as end minus start. It then fetches `baseColor.GetPixels` over that box. For every pixel whose colour exactly equals `ccc`, it writes to `baseDraw` and `baseDrawPic` at `startIndex + i % blockW`, `endIndex + i / blockW`. Which colour gets written depends on `isNormalColor`. The worst problem is `endIndex`. It reads like an end bound, but it is the start Y, and the comment just above already explains that the box runs from start to end. A future edit could easily "fix" it into an end value and break the offsets.

The other problem is in `updateSlider`. There, `ccc` is a Vector2 from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. It is compared against `v2Eraser`, copied into it, has x zeroed, and has y clamped between `sliderDown` and `sliderTop`. It then drives the slider position and `persent`. Sharing the name `ccc` with an unrelated Color in the same class makes both methods harder to follow.

I am doing a pure local rename and nothing more. The new names are `regionColor`, `startX`, `startY` and `pointerPos`. They match the fields they come from (`startX` and `startY` on the `dc` entry), so the reading is direct. I thought about removing the locals and indexing `dc[c32]` inline. That would mean repeated dictionary lookups in the hot loop and longer expressions. I also thought about pulling the shared coordinate math into a helper. That changes the structure, and all I want is clarity. I am leaving `cc`, `cTran` and the misspelled `persent` alone, so this change stays limited to the confusing names. `persent` is at least readable.

Edge cases: the new names must not clash with anything in scope. `startX` and `startY` as locals match member names of the `dc` values, but those are reached through `dc[c32]`, so there is no conflict. Still, I should check that the class has no fields named `startX`, `startY`, `regionColor` or `pointerPos` that a local would shadow. All these locals are method-scoped, so no other file or method needs to change. I also need to make sure every use is renamed, including both branches of the `isNormalColor` check and the clamp and position code in `updateSlider`. Otherwise it won't compile, or worse, an old name could bind to something else.

The logic stays the same everywhere. The exact float `Equals` comparison still relies on flat region colours, as the existing comment says. The `v2Eraser` early return still skips unchanged pointer frames. The clamp bounds are untouched.

A test should pin down that the fill writes transparent pixels to both textures for matching pixels when `isNormalColor` is true. When it is false, it should write `currentColor` to `baseDraw` and transparent to `baseDrawPic`, at coordinates offset from the box's start X and Y. For the slider, a test should check that the pointer's y is clamped between the slider bounds, that `persent` maps to the same eraser positions as before, and that an unchanged pointer returns early.